When the diver is hit by a tentacle in the middle of a step, the walk keeps going during the knock-back instead of stopping. After a hit on the last step, the next dive can take the pearl from the floor, which it should not. The ascent sound should also play even when not driving.

In the dead branch, the code clears the bubble animation and C_TouchController.dead, then calls f_Jump and flips the player's scale. It never resets click, which f_Go_Up sets to true. Probably, whatever drives the "walks" animator bool still sees click as set, so the walk continues through the throw. Clearing click right before f_Jump should stop the step on the first frame. A test should tap right, send the tentacle trigger, step one frame and assert that "walks" is false. After that, the diver should still be thrown off the floor and land back at the start.

The reset routine clears click and dead and makes the pearl's renderer visible again, but it leaves the pearl's Collider2D as it was. So after a hit at the last step, the diver can pick the pearl up from the floor on the next dive. I disable the collider in the reset. I still need to check that the normal spawn path enables it again, otherwise no pearl could ever be taken. A test should hit at the last step, dive to the pearl, and assert that check_perl stays false. Separately, f_Go_Up only plays the ascent sound when drive is true. I drop that condition so the sound depends only on s2 and C_ControlMenu.zvuk.